The server API setup has a local variable holding the migration service's host, but it is named as if it were the debug server URL, although it is set in both release and debug modes. The name misleads anyone reading or changing the setup, so it should describe what the value actually is.

Right now the setup method keeps two host strings: `url` for the main backend and `debugUrl`, which holds the port-5171 migration host in the normal case and is switched to the dev host on port 5161 when `DebugModel.UseDebugServer` is on. Both values are reassigned together under that flag, so `debugUrl` is not a debug-only value at all. Its single consumer is `CommonMigrationProviderServerApi`, and the comment there already says migration is the only API pointed at it. The name suggests it is the debug server and invites someone to point other APIs at it.

I'm renaming it to `migrationUrl` and updating the comment that mentions it, leaving hosts, ports and the flag logic as they are. I'd rather not fold the host into the migration API's constructor, because the flag-driven host switching lives in this method. It is a local variable, so nothing outside the method is affected and there is no behaviour to test. A quick check that the code still compiles is enough.